The device wrapper gives managed code no way to load or save the device's configuration, even though the native device supports both. Callers need to load and save it, selecting which parts through the existing device-config flags, and get back a request they can track.

The device wrapper holds a native SBILDevice pointer but does not expose the configuration operations. The ISBDevice layout notes that slot 3 loads the configuration and slot 4 saves it, and both hand back a request. IUnknown.CallForRequest already calls a method in a given slot with one uint value and an out ISMRequest pointer. Helpers.CreateRequest probably turns the HRESULT and the native pointer into a managed Request. So I plan two thin public methods, LoadConfig and SaveConfig, each taking DeviceConfigFlags.

I reuse CallForRequest instead of writing a typed delegate for each slot on ISBDevice, because both methods have the same shape. I cast the flags to uint and start the request pointer as null. That way a failed call still reaches CreateRequest cleanly, though I should check how CreateRequest handles a failing HRESULT with a null pointer. A test should confirm that each method calls the right slot, 3 for load and 4 for save, passes the flag bits through unchanged, and wraps the returned request.